When processing is turned off, collecting data at the register level gives wrong per-trigger waveforms. The computed DMA offset per trigger still reserves room for the follower and gate blocks, which are not there. Each trigger should read back as just its waveform and marker.

Today the offset computation always adds 16 after the optional extended-format words. It then adds 4 * 5 for every enabled gate of every peak detector in Scfg.PeakDetectors, whatever Scfg.Enable says. The comment I plan to write states that ProgramProcessingSection and ParseReturnData produce these blocks only when processing is on; I still need to check both before relying on that. If so, with processing off, DMAoffset comes out too large and every trigger after the first is read from a shifted place. That matches waveforms going wrong in multi-trigger collects.

I'll put the 16 and the gate loop under one Scfg.Enable check instead of zeroing NumberOfEnabledGates elsewhere, so the rule stays in one place and matches the other two routines. The extended-format term stays outside. A test should run CollectData for 3 triggers with Processing.Enable false and check that each result's first 80 samples equal the generated pattern.